When a major head is added on the capital cost heads form and the page is stored straight away, the new head is not saved under the name entered. Today it only comes through if the cost computation is run first. Storing should keep the entered name even before the head has any minor heads, so facility data is not lost or mislabelled.

In CmdAddMainHead's handler, the description from the InputBox is written only into the grid cell FGCCMH.Item(0, last row). The head array mhccd is not updated there. It probably gets the name only when some later step copies grid contents into it, and the existing test hides this by clicking cmdBCComp before CmdStore_CapCost. A user who adds "Tanks" and stores directly, with no minor heads yet, likely ends up with a blank or stale entry in MHCCD_H2S. I will set mhccd(nmhcc - 1) to the entered string at the moment the head is added. I prefer this to forcing a compute before storing, because storing should not depend on an unrelated button. This assumes nmhcc already counts the new head at that point, which I still need to confirm.

The test drops the cmdBCComp click, stores right after Answer(F.CmdAddMainHead, "Tanks"), and asserts MHCCD_H2S(1) equals "Tanks". It keeps the existing checks that pages do not leak heads into each other.